When FFluencia opens with a preset EHE08.Fluencia, it keeps the object but shows empty boxes and no results. The creep and shrinkage screen should open showing the object's ages, humidity, area and perimeter with results already calculated. Edits should still flow into the object, and printing should reflect them.

Right now FFluencia_Load creates a new EHE08.Fluencia only when CFluencia is Nothing. That keeps a preset object, but none of its values are written into the text boxes, and Calcular is not run. So the screen opens blank. I can't just fill the boxes while CFluencia is set. Their TextChanged handlers probably write the box contents back into CFluencia, and filling one box would write the still-empty others into the object and wipe its values. So I take the object into a local, set CFluencia to Nothing, fill TIniFluencia, TIniRetraccion, TCalculo, t_h, t_a and t_p from it, reassign it, and call Calcular. This relies on the handlers skipping work when CFluencia is Nothing, which I still need to check.

A test should set up a Fluencia with TCalculo 365 and Humedad 50 and check that those values show in the boxes. It should check that p_fi matches CalcularFluencia, that typing into TIniFluencia updates the object, and that printing shows the new age.